Equality on CmsConfigurationItem is unreliable. Equals(object) throws when handed null instead of returning false. It treats any two objects with matching hash codes as equal, even objects of another type. The field-by-field comparer throws when either argument is not a configuration item or when a text field is null. Equality should be by type and by the four text fields, and it should never throw.

Today Equals(object) first calls Guard.ArgumentNotNull, so a null argument throws. After that it compares GetHashCode results. Hash collisions, or an unrelated object whose hash happens to match, therefore count as equal. That breaks the contract that Equals(null) returns false, and it makes dictionary and set lookups wrong. The typed comparer casts both arguments with "as" and never checks the result, then calls Title.Equals and the like directly. A non-item argument, or an item with a null Description or ImageUrl, probably fails with a null reference.

I'll have Equals(object) cast the argument with "as" and return false when the cast fails. Otherwise it delegates to the existing field comparer through the IEntityObject<int> overload. That keeps a single definition of equality, four text fields with Id ignored, rather than repeating it. In the comparer I'll return false when either cast fails and use the static string.Equals so null fields compare cleanly. GetHashCode still needs a look to confirm it tolerates null fields and agrees with these fields. Tests should cover: null returns false; a different type returns false; equal fields with different Ids are equal; one differing field is unequal; null fields on both sides are equal.